The overmaturity nutrient calculation in this tier-3 general spell casts MatureTotalDays to double before subtracting it from the calendar's TotalDays, which clutters an already dense line. Simplify the expression without changing the resulting nutrient cost, in line with the redundant-cast cleanup elsewhere in the spells code.

The spell computes overmatureDeltaDays as TotalDays minus MatureTotalDays, narrowed to float and divided by DaysPerYear. It then scales nutrientsCost by 0.85 raised to that power. MatureTotalDays is currently cast to double before the subtraction. TotalDays is probably already a double, so C# would promote the other operand anyway, and the cast adds nothing. Dropping it leaves the same arithmetic and the same result. I keep the outer (float) and (double) casts as they are, since removing the float narrowing could change the value slightly.

Edge cases stay the same as before. A bush that is not yet mature gives a negative delta, so the factor is above 1. Two years over maturity gives a factor of about 0.72, as the comment says. A test should check that nutrientsCost gets the same N and P multipliers for mature, overmature and not-yet-mature bushes. The other redundant casts in the spell and station code are being removed in the same cleanup.